Singleton access in the UI code is written two ways: some calls go through the generic `MonoInstance<AudioController>` / `MonoInstance<UISwitcher>` / `MonoInstance<UIChapterList>` form, while `UIHead.instance` is already called directly. The chapter screen should use the short `Type.instance` form everywhere, so the code reads consistently and is easier to scan, with no change in behaviour.

In `UIChapter`, three things are reached through the generic wrapper. The ad-reward path plays `AudioType.GET_MONEY` through `MonoInstance<AudioController>.instance`. The back button calls `backToLastUI` on `MonoInstance<UISwitcher>.instance`. The last and next chapter buttons call `move2last` and `move2next` on `MonoInstance<UIChapterList>.instance`. A few lines earlier, `UIHead.instance.refreshMoney` uses the plain form. These classes probably derive from `MonoInstance<T>` with themselves as `T`, so `AudioController.instance` and the other short forms name the same static member and return the same object. That needs a quick check for each type before I rewrite the calls. I am not adding a new accessor or changing the base class, because naming the type directly is enough.

The logic stays the same. `currentChapter` still only changes when `move2last` or `move2next` returns true, and `SetLastWatchTime` still runs right after the sound. `UIDailyBonus` and `UIExitGameDialog` get the same rewrite. For testing, it should be enough to check that the project compiles, then press back and both chapter arrows and claim an ad reward.